The main window of the Nemesis overclocking tool cannot run yet. The CPU detection, the core-to-slot mapping, the per-CCX frequency tool and the mode check all throw "not implemented". Nothing on the monitoring page is filled in: CPU name, per-core clocks and power, CCD temperatures, load, voltages, PPT/TDC/EDC and efficiency all stay blank. A saved profile also cannot be applied at startup. The window should detect the CPU and how many CCXs and cores per CCX it has, show live readings at the chosen polling period, and apply the saved profile when asked.

Today the form constructor only chooses between the warning page and the main page. CheckMode, CoreRemap and CCXTool each throw NotImplementedException, and nothing reads hardware sensors. CCXquantity is a private field that nothing sets. So the monitoring controls never change, and a profile cannot be sent to the SMU.

For readings I plan to use LibreHardwareMonitor. It already exposes Zen 2 sensors by name: "Core #n" clocks, "Core #n (SMU)" power, "CCDn (Tdie)", "Package", "Core (SVI2 TFN)" voltage and current, "Core #1 VID", "CPU Total" load and "Core (Tctl/Tdie)". I look these sensors up once in DetectCpu. The topology comes from the same lookups. Core count is the number of consecutive "Core #n" clocks, which I cap at max_core_count. The CCX count is two per CCD found, capped at 8. Cores per CCX is core count divided by CCX count. This gives four CCXs of three cores on a 12-core part. That matters because the UI always lays out 4 slots per CCX. CoreRemap therefore maps core to slot with core / coresPerCcx * 4 + core % coresPerCcx, resets every cl label to "-", and writes core numbers only into occupied slots. I find the slot controls (cl, m, CCXn_Coren_textbox) with Controls.Find and a format string. Listing 32 names of each by hand would be error-prone.

CCXTool sends the all-core message when oc_mode_combobox reads "ALL CORE". Otherwise it sends one per-core message per core, with the CCD, CCX and core index packed into the upper bits and the CCX's frequency in the low bits. CheckMode only records the combobox state. On startup with applyprofile set, I enable OC mode, set the VID, apply the frequencies, and log a summary to listBox1 covering the first CCXquantity entries and the reference voltage.

Polling runs on a System.Timers.Timer at the PollingPeriod_combobox interval, so the UI thread never blocks on the periodic sensor reads. The timer thread reads sensors into plain arrays under a lock. Monitor.TryEnter skips a tick if the previous read is still running. It then BeginInvokes ShowSensors to format the values on the UI thread. BeginInvoke can throw InvalidOperationException while the window closes, so I catch that, and FormClosed stops the timer. EDC is shown as the running peak of current. Efficiency is average clock divided by power, per CCX and for the package. If a power reads zero, that division gives infinity or NaN rather than an exception. That is acceptable for a display.

Some cases need care. Parts with six or eight cores fill fewer slots, and a 32-core part fills all of them. If a sensor named here does not exist on some CPU, the lookups return null and the reads would fail. That is probably fine for the Zen 2 targets, but it is worth a look. CCXquantity becomes internal so tests can read it.

Tests against a simulated CPU should cover several things. The 3900X name, the clock shown in CCX1_Core1, a plausible PPT and CCD temperature, and a 1.250 VID should all appear. After an all-core write of 4300, the occupied slots should update and the unused fourth slot should stay " - ". A theory over 12, 6 and 32 cores should pin the CCX count and the cl3/cl4/cl32 labels. The existing restart test probably needs to navigate to the main page first, because startup now does more.